FinishConstruction and many other gameplay scripts carry a comment above every class, method and field listing a Token, RID, RVA and File Offset in hex. Nobody on the team uses these numbers. They do not describe what the code does, they are wrong as soon as anything is edited, and they bury the few comments that do explain behaviour. Please remove this annotation noise throughout, so the scripts read cleanly and only meaningful comments remain. Behaviour, signatures and serialized fields must not change.

FinishConstruction is a BuildingTask with several methods: Awake sets up the vehicle and product lists, OnTriggerEnter and OnTriggerExit track vehicles through GetComponentInParent<Vehicle>, and Init looks up the parent Building and starts the CheckForProgress coroutine. There are also RemoveAllProducts, a Finish override that starts FinishCoroutine, ResetTask, and Preview. Every one of these methods has a "// Token: 0x... RID: ... RVA: ... File Offset: ..." line above it. The class and each field (vehicles, products, _reportState, finalMesh, buildingMesh, countV, countP, digingGround) have a similar line. These numbers say nothing about intent. The class body is roughly half annotation, and the one useful comment, the note on how CheckForProgress polls every 0.1 s and acts on every eleventh tick, is hard to spot among them.

The numbers cannot be kept accurate by hand. Any edit that adds or moves a member would make them wrong, and they would either need updating for no gain or mislead readers. They also cause noise and merge conflicts whenever neighbouring members change. So the right fix is to delete them, not to update or reformat them. Moving them into attributes or regions would keep the clutter in another form, and nothing in the code reads them. This is a comment-only edit. Method bodies, access modifiers, the override and virtual keywords, the default parameter on Finish(bool skippded = false), and field declaration order all stay exactly as they are. Unity serializes public fields such as finalMesh, buildingMesh, countV, countP and digingGround by name, so leaving their names and types alone keeps existing scenes and prefabs intact. I keep the misspellings skippded and digingGround on purpose, because renaming is out of scope and the serialized field name matters.

Edge cases are about what not to remove. Explanatory comments, like the one inside CheckForProgress, have to survive. Only lines matching the Token/RID pattern go, together with the blank-line spacing they would otherwise leave awkward. Some classes put attributes on fields, such as [Range(0f, 1f)] on percent in HeightNormalDependenMeshExpantion, and there the attribute must stay attached to its field. Properties with separate getter and setter accessors, such as currentProduct in MainBase, carry three stacked lines: the property token plus "(get)" and "(set)" variants. All three need to go without touching the property body or its explanatory comment.

Doing this in FinishConstruction alone would leave the codebase inconsistent. The same sweep applies to the other scripts that share the pattern, for example HoleBounds, RelocateSnappableElements, HeightNormalDependenMeshExpantion, StoreSpawnPoint, MainBase and Tool, and probably more beyond those. I will search the project for the "// Token:" prefix so nothing is missed, and check each hit by eye rather than doing a blind replace. That way a real comment that happens to contain the word "Token" is not lost.

No runtime test can observe a comment-only change, so verification means showing that nothing else moved. The project should compile with no new warnings. A search for the Token/RID annotation pattern should come back empty. A whitespace-insensitive comparison of each touched file, with comments ignored, should show identical code. Existing play-mode checks of the construction flow are worth re-running as a sanity pass: vehicles entering and leaving the trigger, Init starting CheckForProgress, and Finish and Preview ending in FinishCoroutine. The behaviour there should be unchanged.